The guild tests stop short in three places, so regressions there would go unnoticed. When a player joins a guild whose leader lends a card, nothing checks that the card shows in the hire tab's All list. Nothing checks that the guild board opens with its guild tab selected. Nothing checks that the guild shop, opened from the shop building, has the guild tab on and the groceries tab off. I want each of these screens pinned down by the existing guild job tests, so that fixes to hiring, leaderboards and shop tabs stay fixed.

Right now the join test takes the player into Brave36, checks GuildHome_Panel for the name, the 2/20 member count and the exit button, and then leaves. The hire tab is never opened. The liveness test stops after asserting Clan.Liveness is 100. The shop test checks items and prices but not which tab is highlighted. Work elsewhere touches the hire list, the leaderboard tab state and the shop tab toggles, so the guild tests need to cover these too.

For the hire list, someone in the guild has to be lending a card. I make the leader, Guild36b, lend one just before Session.Pass brings the player in. I write leader.Lent at the slot of leader.Cards[0] as an SHireCardInfo with sellPrice 100, under World.Lock, the same way the other test-side server mutations are done. Setting it before the join is probably what makes the list arrive with the guild data, rather than needing a later push. Then I back out of GuildHome_Panel, reopen it with TapGuildBuilding, switch to m_Tabs2 and tap m_AllEmployBtn, and expect an EmployCardItem. I reopen the panel instead of staying on it because the first GuildHome_Panel was built right as the player became a member. I have not confirmed that it refreshes the list, so reopening is the safer path. The exit flow afterwards begins from GuildHome_Panel again, so it does not change.

For the board, the liveness test is already in the guild home. From there I go through m_RightBtn and m_LeaderBoardBtn and expect m_GuildRankBtn to be on. This matches the check the raid boss test makes on m_BossHurtsBtn. In the shop I assert m_GuildBtn on and m_GroceriesBtn off right after opening the guild tab.

The assertions need to fix the toggle state as well as the panel's presence. A wrong default tab would still render the panel, so checking "(on)" and "(off)" is what catches that mistake.